The deflate compressor misbehaves on some inputs. It misjudges when a block should use the fixed Huffman codes, so block types are picked badly. Its match finder can also miss or corrupt matches. Compressed output must always round-trip exactly and choose sensible block types.

When DeflateCodec sizes a block, it computes fixedBits by passing literalLengths and distanceLengths to InflateTables.anj. But anj takes symbol counts and multiplies them by the fixed code lengths (amz entries, and 5 bits per distance). The current call therefore multiplies lengths by lengths, and skipDynamic is decided on a meaningless number. The fix is to pass literalCounts and distanceCounts, the same counts the dynamicBits estimate uses. In the lazy-matching loop, the branch that emits a literal and advances pos leaves pendingMatch as it was. A stale deferred match can then probably be picked up at a later position where it no longer applies. Clearing it there keeps the lazy state tied to the current position.

The hash chain marks an empty head with the ushort value 65535. That value can probably also be a real position, so the sentinel is ambiguous. An int of -1 can never be a valid position. The heads storage and every comparison against EmptyHead still need a look: if they are ushort-typed, -1 will not fit and those must widen to int. Tests should round-trip inputs with long runs and repeats that cross position 65535. They should also check that a small, literal-heavy block picks the fixed codes when that is cheaper.